The config tool crashes while matching found devices against the device list whenever an entry in the list has no serial number. Also, after a save is cancelled from the confirmation question, the Start, Browse, Find Devices, Select All and Deselect All buttons stay disabled. Both should work normally.

In the device-matching loop, the else-if branch compares _ListDevices[i].Device.Serial.Value with device.Serial.Value. Any list entry whose Serial is null throws a NullReferenceException there. I want that comparison to treat a missing serial as an empty string and to compare it against the local `ser` value, which probably already holds the incoming device's serial normalised the same way. That needs a quick check. A null-conditional with a fallback to "" would also work, but the explicit ternary matches the code around it. A test should feed in a list entry with a null Serial and confirm the loop runs without throwing and still reports a serial mismatch as before.

In the save-question handler, the switch sets _SavingTick, and the default case sets it to 1. When the result leaves it at 0, saving does not go ahead, yet the buttons disabled for the save are never re-enabled. Right after the switch, if _SavingTick is 0, I re-enable m_btnStart, btnBrowse, btnFindDevices, m_btnSelectAll and m_btnDeselectAll. I do this before _AskingQuestion is cleared. A test should answer the question with a cancelling choice and check that all five controls come back enabled.